When one-click tagging tags a file, the popup only says that tagging happened and offers a single link to the applied-rules window. Users want the popup for a single file to say which file got which tags and to let them undo, retag, locate, open or copy it directly. They also want a way to turn these popups off from the popup itself.

Today the one-click tagging path always calls popup.showPopup2 as a grouped popup (PkOneClickTaggingGrouped). Its single action opens ShowAppliedRulesWindow via clickHereForDetails_2r. I want a richer popup for the first file when no matching one-click popup is already visible. It fills fold_msg_2 with the file name and quoted tag names and offers Undo, tag this, locate in Tabbles, locate in Explorer, open, applied-rules history, copy path, and a way to disable these popups. The grouped popup stays for files that arrive while one is on screen. It is skipped when HasVisiblePopup reports that one is already showing, so files don't stack popups.

Two of those button labels have no string accessor yet: "undo" and "disableThesePopups". So the resource wrapper needs both properties, sorted with their neighbours, and the resource files need matching entries, which I still have to check in every locale. A test should confirm that both keys resolve to non-empty text.